In the military screen, selecting a ship design in the design list does not show that design's slots with their real final costs. Players need each slot's cost to reflect the module's cost multiplied by the hull's multiplier and the slot's own multiplier. Without that, the design overview misleads players about what fitting a design costs.

A slot's final cost should be its module's base cost times the hull's multiplier times the slot's multiplier. In the test setup the design has a laser costing 15 Money on a large hull with a multiplier of 2, in a slot with a multiplier of 1. So the first slot should read "30 Money" and the three empty slots should read empty strings. I want selecting a design through its SelectionToggle in ShipDesignsPanel.ShipDesignsTable, then refreshing, to fill ShipDesignOverviewPanel.SlotsTable with ShipDesignOverviewSlotItem entries. Each entry's GuiSlot should be able to produce a final-costs string. That probably means wiring selection to the overview panel and passing the hull and slot multipliers into the slot's cost calculation. I still need to check the other files to see where that multiplication belongs.

The string method takes a context argument. The test passes null, because a plain cost is not changed by any context. Empty slots must give an empty string, not throw and not show zero. The test checks the whole array in slot order, so it fixes both the multiplication and the slot count and order. It also ends the game at the end, like the other tests in this class.